FileTool writes buffers to disk with a bare Write followed by Close and Dispose. If Write throws, the file stays open and locked, so later writes or deletes on that path can fail. The stream must always be released, including when a write fails.

Both write paths in FileTool call _Stream.Write and only then call Close and Dispose. In the first method the write sits inside a try whose catch swallows System.Exception. If Write throws there, the stream returned by _FileInfo.Create() is never disposed, and the handle lingers until finalization. The second method returns Path after writing, and its stream is closed only on the success path as well. The fix is to wrap each write in a using block, so disposal happens whether Write succeeds or throws. Close before Dispose adds nothing, because Dispose already closes the stream.

In the second method _Stream is assigned in branches above the write, so I will use the existing variable in the using instead of declaring a new one. The same pattern probably appears in DES, and it should get the same treatment. A test should check that after a failed write the file at that path can be deleted or rewritten.